SqlInsertValuesConstructor exposes only its unvalidated overload, the one that takes a trailing int filler and skips null checks. Code elsewhere in the assembly that builds these nodes, such as parser-side construction, has no validated way to do it, either with or without a location. It needs internal constructors that run the class's null validation first. The AST classes should offer the same construction surface, and a null member passed by mistake should be caught when the node is built.

Right now the class has a protected constructor ending in an int __filler that assigns members without running MemberValidation. The doc comment says the deserializer calls it. I'm adding two internal overloads. One chains to the filler constructor. The other takes a ref LocationInfo and chains to the location-aware constructor, which puts the ref LocationInfo first. Both call MemberValidation(values, tableValueConstructor) inside the this(...) argument list, so validation runs before any base work. I write it as a ternary that passes columnList or default. MemberValidation either throws or returns true, so columnList always goes through and default is never actually used. A constructor initializer can't run statements, and this trick lets me check inside one. I only validate values and tableValueConstructor because those are the required members. The Option-typed members and the optional parentheses are left out. The same pattern is going into SqlInsertValuesSubQuery, SqlMergeInsertValuesBody, SqlLateralTableFactor and others, so this class should match them.

I'm also dropping the unused static import of LocationContext. I should check that nothing in the file relied on it, because the compiler will tell me if it did. A test should build the node through each new overload with a null values or a null tableValueConstructor and expect ArgumentNullException. The message text should be whatever MemberValidation in this file produces. A valid call should keep columnList and the location unchanged.